The currency field is unusable. Users cannot type an amount into it because it refuses to enter edit mode. RaiseError also only clears errors and never shows the message it is given. The field should accept typed input, and RaiseError should display its message.

Right now RaiseError only calls errorProvider1.Clear(), so a caller asking to flag a bad amount gets the opposite: any existing error disappears and the message is dropped. I keep the Clear and then call SetError on ultraCurrencyEditor1 with the message. Clearing first matters because it makes the next SetError count as a new error, so the icon blinks again even when the text is unchanged. An empty Message then simply leaves the field with no error, which gives callers an easy way to reset it without a separate method.

The BeforeEnterEditMode handler sets e.Cancel = true unconditionally, so the editor never enters edit mode and typing is impossible. I set it to false instead, keeping the handler in place. The date editor's equivalent handler changes the same way. The tests should check that GetError returns the message after RaiseError("wrong amount") and an empty string after RaiseError(""). Both EditModeRefused assertions should flip to false.